When the player changes target, the pick can land on a creature that cannot be selected, because collision queries return unselectable creatures along with the rest. Target changes should only choose selectable hostile creatures in range, and switching back and forth should stay predictable.

DoCollide walks sColliders and skips an owner only when it is null or its Collider2DFlag shares no bit with campTypo. After that it applies the ignoreSelf and ignoreDead options. Nothing checks IsSelectable, so anything built on this query, probably including random target changing, can be handed a creature the player is not allowed to select. I could filter in the target-change code alone, but the unselectable check belongs with the other exclusions in DoCollide, so every caller gets it. That is a wider change. I still need to look at whether any skill or area caller relies on hitting unselectable creatures, and I will update the summary comment to match.

The test places two monsters, 101 and 102, each 100 units from a player at 500,500, and selects 101. It then calls ChangeTargetRandomly twice and expects 102 and then 101. This pins down two things: the current target is passed over, and cycling alternates between the only two valid candidates. It kills all entities in a finally block so later tests start clean.